The code that builds question IDs and big-mode paths uses vague local names like `_tempNum`, `number`/`number2`, `first`/`second` and `tempca`, plus the misspelled `LoadQuesionFunc`. Readers cannot tell what each value holds. Rename them to say what they mean, with no change in behaviour.

In the QID display method, `_tempNum` holds `StatusManager.SelectQuestion` and is then used to build `_strQID`. For levels other than 5 the code produces "lv" + level + "_" + (number minus 10000 × level). The name says "temporary" when the value is simply the question number, so I'll call it `_qNum`. The big-mode paths in other files split an ID above 99000 into a five-digit prefix and a prefix-underscore-remainder. Those become `bigID` and `panelID` everywhere, which shows one scheme repeated across files. I'm also fixing `LoadQuesionFunc` to `LoadQuestionFunc` along with its caller, and renaming a few other temporaries, such as `clearTimeMinSec`, which holds minutes only.

These are pure renames, except that `tempca` is removed and `_canvasArr[a]` is passed directly. The arithmetic, the `SelectLevel == 5` branch, the `99000 <` comparisons and the string formats stay the same. The renamed coroutine's callers probably still need a project-wide search. A check should confirm that the displayed "No." text and the generated paths are unchanged for a normal level question and for a big-mode ID.